The test helper's click command fires a button's events in the wrong order: its click runs between pointer down and pointer up, not after release. Handlers that react to press and release, like a blinking button, misbehave in tests. Clicks should follow the real event order.

Today Click finds the button, calls every IPointerDownHandler on its game object, then invokes onClick if the button is interactable, and only then calls the IPointerUpHandler components. A real event system sends pointer down and pointer up first and the click last. The gap matters now because Blink's OnPointerUp is being reworked to resume a blink that the press paused. With the current order, onClick may open a dialog or change the button's state before release is seen. The up handler would then resume a blink that the click meant to stop.

The fix is to move the onClick call after the up handlers and to reword the comment so it states the real order. Button.interactable is read at click time, after down and up, the same as a real tap. The Press path for device dialogs is left alone. The main-screen test should press and release a blinking button and check that the blink pauses and comes back. It should then click through bt_free, bt_close and bt_bonus_y and check the cover state that remains afterwards.